Inserting a block file that has no basic info, in the opposite direction, currently fails because the code assumes the file always carries its width. Replacing a macro's file content has a related problem: it runs even when the macro's node data is not a position node. Both flows should handle these files gracefully instead of failing.

In the opposite-direction branch the insert point is moved back by basicInfo.Width along the angle. The comment there says basicInfo is dereferenced and the path expects a block file with basic info. Any file without it therefore throws a null reference. Without basic info there is no known width, so the sensible outcome is to leave x and y unmoved. I guard just the two subtractions and let the later OdmZ sideways shift run as before. I prefer this to skipping the whole opposite-direction handling or making up a default width.

In the replace flow, the temporary insert is deleted and recreated with the old name and W, D and H. That relies on NodeData being positional, yet today the check only tests for non-null. I tighten it to NodeData is PositionNode, which also covers null. A test should insert a file without basic info in the opposite direction and check the point is unchanged except for OdmZ. It should also check that a macro whose NodeData is some other type is not deleted and recreated.